When setting opening stock would leave current stock below zero, a warning asks "确定保存？". Answering Yes closes the window without saving, which is backwards. Confirming should go on and save. Declining should close without saving, so the user's choice is respected.

The check projects the stored figure as ModifyInfo.NowQuantity - CurrentInfo.OriginalQuantity + ModifyInfo.OriginalQuantity. If that is below zero, it shows MessageDialogView.ShowWarning with YesNo buttons. Right now it calls TryClose and returns when the result equals MessageDialogResult.Yes, so the user who agrees to save is the one whose save is dropped. The user who declines falls through to the save path. The fix is to test for the declining result in that same condition and leave the projection and the close-and-return alone. I'll also extend the comment so the intent is written down.

The condition should compare against MessageDialogResult.Cancel. I still need to check what ShowWarning returns when the No button of a YesNo dialog is pressed, or when the dialog is dismissed. If it reports No rather than Cancel, this comparison would never match. A test should pin down three cases: a negative projection with the warning accepted saves, the same projection with it declined closes without touching CurrentInfo, and a non-negative projection shows no warning.